Localization has three problems. The strings file path is always forced to "English", so setting StringsXMLPath does nothing. Replacing labels also rewrites Text components on prefabs and other assets that are in no scene. An XML comment, or any child without an id, inside the language node throws and aborts the whole load. Also, an image whose id matches an existing string is wrongly reported as a duplicate. Loading should honour the configured file, touch only scene objects, tolerate comments, and check duplicates per kind.

LoadStrings starts by assigning "English" to stringsXMLPath, so any value given through the StringsXMLPath setter is overwritten before Resources.Load runs. I'm deleting that assignment so the configured path is the one loaded. The default probably needs to stay "English" where the field is declared, and I still need to check that. Then, in the node loop, reading node.Attributes["id"].Value throws on a comment node, because its Attributes is null, or on an element with no id. I'll skip such nodes with a continue. That matches how unknown tag names are already skipped silently.

The duplicate check only looks at strings, even though image nodes go into the images dictionary. So an image that shares an id with a string is rejected, and two images with the same id are not caught. I'll check the dictionary that matches node.LocalName, which is images for "image" and strings otherwise. Unknown tags still hit the strings check, but the switch drops them anyway.

When texts are replaced, Resources.FindObjectsOfTypeAll returns Text components on assets as well as scene objects. Rewriting prefab text in memory changes the asset itself. In the editor that can leak back into the project. I'll skip any text whose gameObject.scene is not valid. Inactive objects in loaded scenes still have a valid scene, so they are still translated.

Tests should check four things. A non-default path is loaded. A comment in the XML does not stop later entries from loading. An image and a string with the same id both load. A prefab Text keeps its key after replacement.